The host's scene is too bare to play a level end to end or to reach the camp's upgrades. The camp has no upgrade stages, stat labels or base stats, and there is no camp upgrade popup. The stage has no real boss, so win tests must relabel an ordinary enemy. Wave two has no flying enemy. Hit-point bars start empty. The ad network cannot be made to fail. I want the scene filled out so that level play, camp upgrades, boss wins and ad-less runs can be exercised as a player would meet them.

Today the scene builder gives the player options an empty `CampStatsUpgradingStages` list. The camp view gets an empty `spawnedCampDataView` and an empty `CampStatsInfoList`, and the canvas builds the tower, player, subscription and starter pack popups but nothing for the camp. So walking the hero to the camp has nothing to open, and nothing on the camp shows its stats. The win/lose setup has no boss. The win tests reach one by setting `enemyId` to `EnemyID.BOSS_1` on "Enemy1", which bends an ordinary wave soldier into something it is not. Wave two holds only a soldier and a spider. The hit-points bar's slider keeps its default value instead of starting full.

For the camp I give two stages' worth of bonuses on top of base stats: HitPoints 0/50/100 over a base health of 100, and Damage 0/5/10 over a base fight power of 10. The comment ties the hit-point values to HpCampUpgradeStatsInfo (100, 150, 200). Costs are 30, 60 and 20, 40, so upgrading both once takes 50 coins. The stat labels are built as TextMeshPro children in CampStatsType's order, because the camp probably indexes them by type. The popup follows the shape of the existing ones: a CanvasGroup body, a close button, a fading time, and one `CampUpgradeStatsPanel` per stat. Each panel has an upgrade button, level, now and next texts, a "Level {0}" format and its type. The names "UpgradeCamp" + type and "Camp" + type + "Level" are what tests click and read, so they must stay predictable. I would rather build it alongside TowerUpgradePopup and PlayerUpgradePopup than graft it onto one of them.

The boss becomes its own enemy, "Boss1", under DefenceEnemies at z 34 with `enemyId` BOSS_1, so the win test can find it by id instead of mutating Enemy1. A plane joins wave two. It flies at 8–8.5 m, above the hero's 8 m pull but within its 10 m range from under the circle. It turns at -90°/s, so a turn takes 4 s, and drops `PlaneBomb_0` through an attack direction rotated 90° on x so bombs fall straight down. Its speeds are kept at 2–3, like a soldier, because bullets keep the heading they were fired on and would miss anything faster. Moving speed matches flying speed so the hero's sighting keeps pace.

Several smaller fixes come with this. The slider's value is set to 1 so bars read full until the first hit. That matters once a camp upgrade raises max hit points and the bar should read 100/150. The subscription popup's CanvasGroup probably belongs on the screen object that actually fades, not on the outer popup. CastDebug gets a y scale of 4 so the knockback ray starts above an enemy's body. `ShowRateUsAfterStateNum` drops from 2 to 1, probably so rate-us can be reached after the first state in a short host run. An environment switch, HOST_NO_ADS=1, sets HomaBelly's `AdsAvailable` to false so every ad request fails.

Edge cases I need to keep in mind: an upgrade without enough coins must be refused and pay nothing, and the save's CampStatsInfos should stay empty. An upgrade past the last stage must also be refused. The env check runs while the win/lose part is being built, so a test has to set the variable before loading the scene. Whether the camp's other code expects more stat types than these two still needs a look.

Tests should pin down several things. The camp popup opens when the hero reaches the camp. Upgrading both stats costs 50 coins and moves the labels to 150 and 15. The camp is then no longer at max hit points, and its bar reads 100/150. The close button hides the popup. Refusals leave coins and the save untouched. The boss is found by id and its death wins the stage, and the hero's death opens the lose popup with a working revive.